The interop layer's native string members are typed through an opaque alias, `em`, whose name says nothing about what sits in memory. This shows up in the struct copy helpers for service configurations, log settings and buffer pairs, and in the string converters and hardware device helpers. Readers cannot tell that these are native `std::basic_string` members without tracing usages, so offset comments and copy routines are harder to check. The wanted outcome is that these members are referred to by a type name that says they are strings. Layout and behaviour must not change.

Today `CopySystemServiceConfiguration` and `CopyBufferPair` each call `fvu` on two string members 28 bytes apart. `CopyLogServiceConfiguration` copies three single bytes, then calls `fvu` on members at offsets 4, 32 and 60, and finally calls `gxx` at 88. Every pointer passed to `fvu` is cast to `em*`, which tells a reader nothing. The related files show the same opaque type passed to `ConvertUnmanaged.ToString`, `ToGuid`, `fzk` and `fzo`. The list accessors use `fp`, which is really a vector. I want the struct to be named `basic_string`, so these casts state that the bytes at each offset are a native string.

I am choosing a pure rename of the type rather than wrapping the calls in new helpers. It keeps every offset, the `(int)` pointer arithmetic and the call order exactly as they are, so the copy semantics cannot drift. The `mu*` cast passed to `gxx` stays as it is, because I am not sure what that member is.

Every reference has to move together, or the build breaks. That covers the copy helpers here, the `ConvertUnmanaged` signatures, the device-name getter, `CopyHardwareDevice`, `ReleaseHardwareDevice` and `ReleaseSyvaTroFile`, plus the comments that mention `std.em`. The same pass renames `fp` to `vector` in the optimal-area reader. The declaration of the type itself also needs a look.

There should be no behaviour change. A test should confirm that copying each configuration struct still carries over both strings and, for the log configuration, the three flag bytes and all three strings.